The Options dialog does not share its values with the rest of the program. It loads and stores auto-copy, save prompt, always-on-top, canvas colour and image colour in its own place. The main window, though, takes its always-on-top state and background colour from the application's user settings. So what a user picks in Options does not reach the window, and stored preferences do not show when the dialog opens. The dialog should read from and write to the application's user settings. OK should save every option, and Cancel should save nothing.

Today `settings_Load` fills the five controls from `AppSettings`, and `OK_Button_Click` writes them back to `AppSettings`. When transparent is ticked, it stores `Color.Transparent` in place of the `imgbg` colour. The main window's `ApplySettings` reads `TopMost` and `CanvasColor` from `My.Settings`, both on load and after the dialog returns OK. Because the dialog and the window use different stores, a choice made in the dialog probably never shows up in the window. I point every read and write in the dialog at `My.Settings` and leave the logic alone. I could instead point the window at `AppSettings`. But the generated settings class is the store the window and the tests already use, and it is the one the project can keep across sessions, so one store is the simpler fix. `AppSettings` still needs a look: other code may depend on it, or it may now be unused.

The transparent check depends on `Color` equality, which also compares the name. A stored `Color.Transparent` only matches if the settings store keeps it as the named colour. I should confirm it does, probably both in memory and after a save and reload. I should also check that user settings are saved on shutdown, or saved somewhere else, so choices last past one session. The Cancel path writes nothing, and that stays so.

Tests should cover four things. Opening the dialog shows the values stored in `My.Settings`, including a disabled `imgbg` when the image colour is transparent. OK stores every option, and Transparent overrides the picked colour. Cancel leaves the stored values unchanged. The main window takes its colour and top-most state on load and again after OK.